Two styling helpers in StylerSheet ignore what callers pass in. applyOptionsRowStyle only honours the horizontalOffset from its very first call, so every later options row gets that first offset no matter what is requested. applyMultipleChoiceLabelStyler takes an anchorSource, but the label is not positioned relative to it. Each call should respect its own offset, and labels should anchor to the given source.

Right now applyOptionsRowStyle lazily builds a shared cuiStylerAnchor template the first time it runs, using the offset from that call. After that, every call copies the template through the copy constructor and only changes Target, so the cached offset is reused and later horizontalOffset values are dropped. I want to keep the cached template, because it holds the shared settings and building it once is cheap. After copying, I'll set RelativeOffset on the copy to a new Vector2f(horizontalOffset, 0) so the offset comes from each call. The template's own offset then no longer matters for any call. I'll update the comment to describe the new behaviour.

In applyMultipleChoiceLabelStyler, a plain cuiStylerAnchor is created only when anchorSource is non-null, but anchorSource is never assigned to it, so the null check guards something that does not use the source. I'll switch to cuiStylerAnchorTo, which has a Source property, set Source to anchorSource, and keep the right/middle alignment and the -1.01 offset. A test should check two things. Two options rows built with different offsets should end up at different positions. A label given an anchorSource should sit to the right-middle of that source window.